The water cut uncertainty calculator refers to its units by names that differ from the ones the other calculators are moving to. It uses Absolute for plain scalars, Percent for factors, barg for pressure and kg_m3 for density. With the unit names being unified across the library, this calculator needs to use the same unit identifiers as the rest. Otherwise it will probably stop building or drift out of step. Its behaviour must stay the same: the same defaults, the same displayed units, the same percent arithmetic in the budget and the same text in the output table.

At the moment the water cut calculator declares every input and output against unit enum members with its own spelling. In InitInputs, KFactor, P_eff and Dens_eff use ScalarUnits.Absolute. WC, U_WC, U_lin, U_res, URL, Acc and Rep use FactorUnits.Percent. Pressure_var uses PressureUUnits.barg, and Density_var uses DensityUnits.kg_m3. The three outputs (WC, StdAbsUnc, ExpAbsUnc) are declared in FactorUnits.Percent. The calculation code then indexes InputUnit and OutputUnit with those same members to get raw numbers: the U_lin and U_res values in the budget row, the URL, Acc and Rep values in the user-specified model row, the barg read behind U_pres, and the percent strings written into the output table.

The reason for the change is consistency with the rest of the library. Other calculators are moving from their own variants (Unitless, k, PercentFactor, percent, kilogrammePerCubicMetre, degreeCelsius, and others) to one set: ScalarUnits.Scalar, FactorUnits.PerCent, PressureUUnits.bar, DensityUnits.Kgperm3 and TemperatureUnits.Celcius. If this file keeps the old spellings, it is probably the one left referencing members that are being consolidated away, and it will break the build or use a different conversion path from its siblings. So I map Absolute to Scalar, Percent to PerCent, barg to bar and kg_m3 to Kgperm3 everywhere in the file. That covers the declarations and every indexer call, so the declared unit and the unit used for reading always match.

I could add aliases to the enums so the old names keep working. That would keep two names for one unit, which is exactly the inconsistency being removed. Renaming the call sites is a mechanical change and easy to review, and it leaves the arithmetic as it is.

The one mapping that needs thought is barg to bar. The comment above U_pres says the pressure variation is read explicitly in barg so that it matches the %/bar coefficient in column 5. Pressure_var is a variation, a difference between pressures, so gauge and absolute give the same magnitude for it. Reading it in bar should give the same number, as long as UTPressureU treats bar and barg with the same scale factor. I still need to check that in the unit definitions. I should also update the comment so it no longer says barg while the code reads bar. For density, Kgperm3 needs to be the kg/m³ unit that the %/kg/m³ coefficient Dens_eff assumes. For the factor units, PerCent must give the raw percent value, because the output table adds " %" to it by hand.

The outputs are rebuilt from inputs on each evaluation, but saved project files may store the chosen unit for each input by name. I need to check how persistence serialises the unit. If it uses the enum member name, existing files holding Percent or barg would need a migration step or would not load. That is probably handled centrally with the other renamed files, but I should confirm it.

A test should create the calculator with its default inputs: k of 2, WC of 10, linearity 1, resolution 0.01, pressure variation 5, density variation 10, URL 50, accuracy and repeatability 0.1, and the coefficients 0.0025 and 0.025. It should check, under the Roxar, unspecified and user-specified options, that the standard and expanded absolute uncertainties equal the values from before the rename. It should also check that reading Pressure_var in bar returns 5, that U_lin and U_res return 1 and 0.01 in percent, and that the output table row shows the WC and uncertainty strings with the " %" suffix.